The Java-compatible stream reader has read methods that first assign the result to a temporary local and then return that local on the next line. This happens in ReadInt, ReadLong and ReadUTF. It is noise that makes these small methods harder to scan. The methods should return their values directly. Behaviour, byte order and exceptions must stay exactly as they are, because callers depend on big-endian Java compatibility.

ReadInt fills a four-byte buffer with ReadExactly and combines the bytes big-endian: buffer[0] is shifted by 24 down to buffer[3] at 0. It stores the result in an int named tmp and returns it. ReadLong does the same with eight bytes. Each byte is cast to long before shifting, as its comment explains, and the result goes into a long tmp. ReadUTF assigns the result of ReadJavaUTF to str and returns str. None of these locals is used for anything else. I want each method to return its expression directly.

This is purely a readability change. In ReadInt the shifted bytes are ints, so the expression's type already matches the return type. In ReadLong every term is long because of the casts, so nothing is narrowed or widened differently. The casts and the comment about shifts of 32 or more have to stay unchanged, because dropping the casts would lose the upper bytes. EndOfStreamException from ReadExactly still reaches the caller the same way. No other code needs to change. Existing tests should still pass. If coverage is thin, a test with known big-endian inputs should pin down that ReadInt and ReadLong give the same values, including when the high bit is set, and that a short stream still throws.